During a rampage, every pick interval the dragon drops its current target and re-acquires it from scratch, even when the nearest creature is the one it is already fighting. This needlessly restarts the engagement. When the nearest creature is already the target, the dragon should keep it and treat it as rampage prey.

Today, when `now >= rampageNextPick`, the rampage logic calls `FindRampageTarget`. If it gets prey back, it calls `EndTargetKeepOutputs("replaced by rampage prey", 0f)` on any current target and then `Acquire(prey, 0, true, now)`. It does not check whether `prey` is the same creature as `currentTarget`. So a creature that stays nearest is torn down and re-acquired on every interval. That probably resets whatever per-target state `Acquire` sets up, and the logs fill with spurious "replaced" entries.

The fix is to compare `prey == currentTarget` first. If they match, I keep the target and only set `commanded = true`, so the existing engagement becomes rampage prey, as a fresh `Acquire` with the true flag would mark it. I still need to check that `commanded` is the field that flag sets. Otherwise the path stays as it is: end the old target, then acquire the new one. Both branches keep resetting `rampageQuietSince` and returning. A test should show that a target that stays nearest across several intervals is never ended or re-acquired, and that a different, nearer creature still replaces it.